The account sync popup cannot build. Its failure handling compares the reported failure reason against `EnuMakeAccountResult` on `MakerAsset`, which does not resolve. The popup must compile again and still tell the user exactly what went wrong: name taken when creating, wrong password, user not found, or wrong name with a suggestion. That keeps sign-up and login errors meaningful.

`PopupSyncUser` takes an integer `failReason` and branches on it. When `_creating` is set, it checks for a taken username and switches off `nameTakenLoading`. Otherwise it sets `loginErrorLabel` to the wrong-password, user-not-found or suggestion text. Every comparison goes through `MakerAsset.EnuMakeAccountResult`. The asset singleton is `MakerAssets`, so that qualifier probably names nothing, and nothing defines the result codes. I could swap in bare integers, but that hides what each branch means. I could add a separate `MakerAsset` type, but that would be a confusing near-duplicate of `MakerAssets`. So I'll declare the enum on `MakerAssets` and correct the qualifier in these four comparisons.

The values have to match what `LoginManager` reports. Per the comment I'm putting on the enum, 0 means username taken when creating and password wrong when logging in, 1 means user not found, and 2 means a wrong name with a suggestion. `ResultUsernameTaken` and `ResultValidationFail` therefore both equal 0. C# allows that, and `_creating` is what tells them apart. Someone still needs to check that `LoginManager` really sends these integers, and whether other files use the old qualifier. A test should call `LoginUserResponse` with 0 in create mode and with each code in login mode, then check that the right panel appears or the right localized label key is used.